The statistical aggregation code reads the evaluation context and model through opaque member names, `context.cxh` and `model.dtt`. Nobody can tell what these hold without digging. The code should use the readable member names, which are `Model` and `Parameters`, so it is easier to maintain and review. Behaviour must not change.

The percentile parser calls `action.PercentileThreshold.GetDecimalValue(model.dtt, ...)` against the first input dataset. `runPure` passes `context.cxh` into `parseConfig`. From how they are used, `cxh` is the evaluation context's `Model` and `dtt` is the model's parameters. The same members are being renamed across the engine. The bucket, regex and database-delete runners move to `context.Model`, `model.Parameters` and `context.CancellationToken`. So this file has to follow, or it stops compiling once the old names are gone.

This is a pure rename, not a wrapper or alias. Keeping both names would leave the unclear ones around. Nothing about the threshold's decimal lookup or the percentile-mode switch changes. The Result mapping through `ConfigEvaluation` also stays the same. Other uses in this file, such as the cancellation token, probably still need a check for leftover old names. Existing aggregation tests should be enough: percentile thresholds resolved from parameters, and error results passed through untouched.